The base albarán-preparation screen only deals with the order-specific albarán type. An ERP-backed variant now needs to list an order's open albaranes and let the operator pick one or ask for a new one. This should work with the general albarán type so that subclasses can plug in their own source.

Right now the virtual ObtenerAlbaranesPedido in the base form returns AlbaranPed[], and it returns null unless a subclass overrides it. ComprobarYSeleccionarAlbaran stores the result in an AlbaranPed array and keeps an AlbaranPed for the selection. When the array is null or empty, it calls CambiarAlbaran(null, null). The new selection dialog, FormularioAlbaranes.Abrir, takes an Albaran[] and gives back an Albaran through its out parameter, showing each one as Tipo/Numero. So the base form has to speak in terms of Albaran too. Otherwise every caller would need casts or conversions.

I'll change the return type of the virtual method and the two locals to Albaran. I'd rather widen the contract than add a second overload, because an overload would split the selection path in two. Any subclass that overrides ObtenerAlbaranesPedido with AlbaranPed[] will stop compiling, so those overrides probably need a look. The same goes for the rest of ComprobarYSeleccionarAlbaran and whatever CambiarAlbaran expects, since AlbaranPed members may be used further down. A test should confirm that a null or empty result still clears the albarán. It should also confirm that a single returned Albaran is passed through correctly.